When the minimum raise is not a whole number of steps, the raise panel can show and send an amount below it. For example, after a 1,700 bet the minimum raise is 3,400, but dragging the slider low can offer less. The panel should never go below the minimum raise.

The slider handler in CallPanel maps the slider value piecewise onto the range from minChips to maxChips. It then floors the result to a multiple of step. When minChips is not itself a multiple of step, as with a minimum raise of 3,400, that floor can land below minChips. The label then shows an illegal amount, which probably gets sent as well. I'll clamp the floored value with Math.Max against minChips. Flooring stays in place so larger amounts still snap to steps. Rounding up to the next step instead would push the lowest legal amount above the minimum, which is worse.

The pot-based initialisation has the same gap. It already pins curChips to maxChips when the pot reaches the cap. If curPot is under minChips, it should set curChips to minChips and rate to 0. The test should drag the slider near zero after a 1,700 bet and expect chipShow to read "$3.4K".